The ranking tests have grown into a long run of overlapping cases: keep-best, the around-me window, the friends list and the upload round trip. Each one starts the Steam test rig, and several check behaviour that other tests already cover. I'd like a smaller set that still guards the main path. An uploaded score for a course should land on that course's own board, be ranked correctly against entries already on it, show up in the total count, and leave other courses' boards empty. The input tests need the same pruning.

Right now the ranking tests have two helpers beyond the upload and global-list ones. OwnRank subscribes to Ranking.GotOwnRank and calls RequestGetOwnRank. Friends subscribes to GotFriendList and calls RequestFriendRankingList for thirty rows. Each fact calls SteamRig.Start, sometimes seeding a board first, and then pumps until the callback fires. KeepBestKeepsTheHigherScore, AroundMeListIsCentredOnTheOwnRank and FriendsListHoldsTheUsersOwnEntry each pay that setup cost to check one narrow behaviour. The upload test starts on an empty board. It reads back a single entry and then checks that a Stage12.txt file exists under steam/leaderboards to confirm which board course 10202 maps to.

I want to cut this down to one strong upload test. The file check is the weakest part of that test. It ties the assertion to the rig's storage layout rather than to what the game sees through the ranking API. A better way to pin the course-to-board mapping is to seed Stage12 with a rival at 20000 before starting. If the mapping is right, the first Global(10202, 1) call returns exactly that one seeded entry instead of null. That alone proves 10202 reads Stage12, because course 10202 sits at index 12 of Framework.CourseIDTable. I'll keep that fact as a comment next to the seeding.

The seeded rival also makes the upload check more useful than a lone entry can be. After uploading 12345, the list should hold the scores 20000 then 12345 in that order, with the uploaded entry at rank 2. GetTotalRankCount should be 2. That covers ordering, rank numbering and the count in one place. With a single entry, rank 1 and count 1 would pass even if sorting or numbering were broken. The closing check, that Global(10102, 1) is still null, stays as it is and guards against the write spilling onto another course's board. I'll drop the user-name check. The ordering check already shows the uploaded score arrived, and the name depends on Environment.UserName, which adds little.

The two helpers have no callers once those three tests go, so they go too. That means keep-best, the around-me window and the friends list lose direct coverage here. That is the accepted cost of a leaner suite. If one of those paths changes later, it can get a targeted test again. The Upload and Global helpers and the theory further down in the file stay untouched. Leaving the helpers unused would only be dead code.

The input tests get the same treatment. The two per-key theories, one for menu labels and one for play labels, become a single fact. It presses Escape and expects CANCEL alone on the system trigger, then presses LeftAlt and expects STOP on the player level. That keeps one check each that a key reaches the system path and the player path. TypeBSwapsPadJumpAndBrake keeps only the bottom face button rows, which still show that the Type A/B swap takes effect. I'll also correct a comment in GameFramework so it names Result_Fireworks3, which the code actually uses as its base tag.

The reworked ranking test must pin down four things. The course's board is found before any upload. A new lower score ranks below an existing higher one. The total count reflects both entries. A neighbouring course's board stays empty. Seeding through SteamRig.SeedBoard with the board name "Stage12" is what ties the first assertion to the course table rather than to a file path.